When DBApp is started directly with an .eedb file, two things go wrong. First, the "Hinweis" at the end of the project's printed report names the program differently from how the start shows it; it should say "ZENTEFEN DBApp". Second, once the user switches to "Konstruktionen", the catalogue tabs of the database window do not fill the left panel. They should fill it below the 36-pixel top strip, with both catalogue trees present.

The database window sizes tabControl1 in its layout code from splitContainerLR.Panel1.Width and Height, minus 36 for the strip above it. When DBApp opens an .eedb file, that panel is hidden at this point. On Mono a hidden SplitterPanel reports 0 for Width and Height, so the tabs end up collapsed. Reading Panel1.ClientSize should give the real extent even while the panel is hidden, and it is also the correct measure for a child placed at (0, 36). I prefer this to re-laying-out on Visible change, because it is a one-line fix and keeps the layout where it already lives. I'll add a comment explaining the Mono behaviour.

For the report, DBApp's SetProgramNameAfterLangInit builds applicationInfoLang from the localized "DBApp.ProgramName", but it probably never sets printProgramName, which the report hint uses. I'll assign the ApplicationName to it there.

The .eedb startup test should cover both. For the report, run PrintDB.DoPrint and check that the last RpItemText starts with the "Hinweis" heading and "Der ZENTEFEN DBApp ist eine Beratungssoftware". For the layout, click "Konstruktionen" and check that the tab control's width equals its parent's client width, its height equals the parent's client height minus 36, and the tree shows "Konstruktionen" and "Eigene Konstruktionen".